The nucleic acid module has some naming noise that makes it harder to read. The species command handler and its parameters are named after "decon", which has nothing to do with species. The contamination navigation callback stores values it never uses. Nearby there is a misspelled comment, a throwaway local and a truncated parameter name. These should be cleaned up with no change in behaviour.

Right now SetSpeciesCommand is wired to a method called SetDecon, and both it and SetMammal take a parameter named decon that they assign straight to Species. The name suggests decontamination, which misleads anyone reading the command bindings. I'll rename the handler to SetSpecies and both parameters to species. The methods are private and only referenced from the command construction, so that is the only other place to update. I'll keep SetMammal as its own method even though its body matches SetSpecies. Merging them is a separate decision, and a rename-only pass shouldn't make it. In ShowContaminationView, the RequestNavigate callback copies nr.Error and nr.Result into locals that nothing reads, so an empty lambda does the same job. The navigation parameters stay exactly as they are.

The same cleanup applies to nearby code. The "Dissable Shft" comment in the key handler gets fixed. In the contamination view, the intermediate dbItem local goes away and the `as` cast result is added inline, which still adds null for non-matching items as the comment describes. navigationCont becomes navigationContext in OnNavigatedFrom. Nothing here changes behaviour. If anything needs a test, it is that the species commands still set Species to the passed string.